When debugging a PHP script launched from Visual Studio, Xdebug can connect back and send its init packet before the IDE has attached to the debug engine. When that happens, the events that connection produces, such as the thread creation and load-complete notifications, either never reach the IDE or fail because no event callback exists yet. The session then never properly starts. Events raised before the IDE attaches should still be delivered once it does attach. They should arrive after the engine and program create events and in the order they were raised.

Today the engine stores the IDE's callback in `_callback` only inside `Attach`, and `Subscribe()` is called there too. `Send` uses `_callback` directly. In the launch path, `LaunchSuspended` creates the `PhpProcess` and starts it. If the engine's handlers are wired up earlier than `Attach`, so that the Xdebug connection is seen at all, any event raised before `Attach` calls `Send` with a null `_callback` and fails. If they stay unwired until `Attach`, the connection's events are simply missed. Either way the race between the Xdebug connection and the IDE's `Attach` decides whether the session works.

My plan is to subscribe early and buffer. In `LaunchSuspended` I call `Subscribe()` in both branches: in the existing-process branch after the argument checks, and in the new-process branch after setting `_process` but before `process.Start`. `_process` has to be assigned earlier than it is now, because `Subscribe` probably reads it. `Send` then checks `_callback` under a lock on a new `_unsent` queue. If the callback is null, it enqueues a closure that re-invokes `Send` with the same arguments and returns. In `Attach`, under the same lock, I set `_callback`, send the engine create and program create events, and drain the queue. The lock is what stops an event on the Xdebug thread from slipping in between the create events and the drain. I considered an alternative: keep subscribing in `Attach` and replay the process's state from there. That would mean reconstructing which events should have fired, which is fragile. Queuing the actual calls keeps their order and content exact.

On edge cases, the lock is a plain `Monitor`, which is reentrant. The drained closures call `Send` again on the same thread and now see a non-null callback, so they go straight through. Queued events wait until after the program create event, which the IDE expects first. Events raised during the drain on other threads block until it finishes and then run in order. I also need to confirm that nothing else calls `Subscribe` a second time. It no longer runs in `Attach`, so that should be fine.

A test should launch suspended against an in-process `PhpProcess`. It then connects a fake Xdebug over loopback TCP and sends an init packet, and only afterwards calls `Attach` with a recording callback. It should assert that the thread create and load complete events arrive after the engine and program create events. The test needs internals visible to the test assembly, and the telemetry hook needs to be stubbed because `Connected` reports to it.